The delivery-note form, like several other forms, repeats the same hand-written loop to load its customer and product drop-downs from a query. The wanted outcome is for these lists to be filled the same way everywhere, from one shared place, so behaviour matches and future fixes happen once.

Today FrmSHD_Load walks two result sets from db.GetTable and adds each row's first column to cboKH and tscCP as the raw object, without clearing the lists first. FrmCPZL, FrmFind and FillDict in FormKit each carry their own copy of the same loop, with small differences: all clear first, but some add strings and some add raw values. I am adding one FormKit helper, FillItems, which takes a ComboBox.ObjectCollection, a SQL string and optional parameters. It clears the items and adds each first column as a string. I take the collection rather than the ComboBox so that tscCP, a ToolStripComboBox whose Items is the same collection type, works too. FillDict then becomes a loop over FillItems.

In this form the items become strings instead of boxed values. Clearing first is harmless on load, and it means a reload cannot duplicate entries. A DBNull name turns into an empty string. FillItems opens its own Database instead of using the form's db, which matches what FillDict already did. A test should check that both combos list names in the ORDER BY order, and that filling twice leaves no duplicates.